Sending an account statement fails when a customer is made up of more than one client ID. The movements query does not match the IDs as intended, the mail step crashes trying to turn the whole group of IDs into a single number, and the process breaks when fewer than three attachment results come back. Statements for grouped customers should be built from all their client IDs, the email should still go out and be logged against one client, and a short attachment list should simply skip the Excel step instead of crashing.

Right now the third query filters with t0.CIDCLIENTEPROVEEDOR IN ('" + codigos + "'), wrapping the whole codigos value in one pair of quotes. If codigos carries several IDs separated by commas, as it probably does for grouped customers, SQL sees one string literal and matches nothing (or a single ID at best). CIDCLIENTEPROVEEDOR is a numeric ID, so I drop the surrounding quotes and let codigos expand into a plain list. I still need to check how codigos is built, so that it holds bare numbers joined by commas rather than already-quoted items, and so that an empty value cannot leave IN () behind.

The same grouping breaks the send step. Both MandaCorreoOutlook and MandaCorreoSMTP receive Convert.ToInt32(codigos), which throws a FormatException as soon as codigos holds more than one ID. Those calls need one client ID for the log, so I pass Convert.ToInt32(clientes.Last()) instead. That takes one ID from the group rather than recording every one, which I accept because the signature takes a single int. I should confirm that clientes is filled before this point and cannot be empty, because Last() throws on an empty sequence.

The check before CreaExcelSimple reads pathAdjunto[0], [1] and [2] directly. When fewer than three entries come back, indexing a missing entry throws before the remaining null checks run. Adding pathAdjunto.Count > 2 at the front of the condition short-circuits that case and skips the Excel step, which matches the existing behaviour when any of the entries has null datos.

Tests should cover a customer with a single ID and one with several IDs, and confirm that the query returns movements for all of them. They should also check that the email is sent and logged under the last client ID without an exception, and that a pathAdjunto with zero, one or two entries no longer crashes and skips the Excel step.